The two-finger gesture code is very hard to follow because most fields on the shared gesture state are named for something other than what they hold. A field called TapCount holds the second finger's index. SwipeSpeed and TouchTime hold finger spacing in pixels. HoldTime holds the current finger distance. IsSwiping holds a GUI-camera flag, and IsDragging holds an over-GUI flag. This has already required explanatory comments and makes pinch bugs easy to introduce. I want each field and reset helper named for what it stores, with gesture behaviour left exactly as it is.

The two-finger path reads its state from a shared GestureState object. When it builds a gesture snapshot, it copies CurrentObject, PickCamera and IsSwiping into gesture.pickedObject, pickedCamera and isGuiCamera. It then copies DraggedObject into pickedUIElement and IsDragging into isOverGui. The pinch handler compares Mathf.Abs(HoldTime - TouchTime) against minTwoFingerTime. It passes PinchDistance as the elapsed-time argument and HoldTime as the finger distance, and it computes deltaPinch from HoldTime minus SwipeSpeed. Every one of those fields holds something other than what its name says. The start-of-touch code makes this clear: SwipeSpeed and TouchTime are both set to the pixel distance between the two fingers, and TapCount is set to the second finger's index.

The cause is simply that the names describe other concepts, so the comments have to carry the meaning. That is fragile. A reader who trusts the names would think IsSwiping is a swipe flag, when it is really whether the pick came from a GUI camera. Each call site would then look like a bug even though the values are correct.

I considered two cheaper options. One is to add more comments. The other is to add descriptive property aliases over the existing fields. Comments already exist here and still leave the call sites misleading. Aliases would leave two names for each value, and the old names would keep being used.

So I'll rename the fields themselves. Where a field mirrors a gesture field, it takes that field's name: pickedObject, pickedCamera, isGuiCamera, pickedUIElement and isOverGui. That way the snapshot copy reads as a plain one-to-one assignment. The numeric fields become:
- SecondFingerIndex
- StartFingerDistance
- FingerDistance
- LastFingerDistance
- ElapsedTime
- LastDeltaPinch, for the field that keeps the last positive pinch speed

The UI reset helpers get matching names: ResetDragState becomes ResetUIPickState, and ClearDragTarget becomes ClearUIPickTarget. These two do the same thing, and both stay. Some callers may use one and some the other, and merging them is out of scope.

Several other places must change with this. The GestureState declarations need updating, along with ResetPickState and ClearPickTarget, which clear the object, camera and flag. Both start-of-touch routines that fill these fields need updating too. So do the comments that name the old fields: the one saying isOverGui "reflects GestureState.IsDragging only", and the one describing how PickDistance holds its last positive speed. The PreviousObject assignment at cancel time also reads the picked object and has to follow the rename. I'll search the project for any remaining references, since other callers probably touch these fields as well.

This is a pure rename, so every expression must keep reading the same slot it reads today. I have to be careful that HoldTime maps to FingerDistance and TouchTime maps to StartFingerDistance, and not the other way round. Otherwise the threshold check would silently change. Tests should pin down the following behaviour. A pinch should still raise PinchOut or PinchIn, followed by Pinch, for any non-zero speed. deltaPinch should equal the absolute change since the last finger distance. twoFingerDistance should carry the current spacing. The stored last pinch speed should update only on positive speed. The hold-state event should still fire once, before the state switches to Move. The picked object, camera and GUI flags should survive into drag and twist snapshots, and the UI pick reset should clear both the flag and the element.